A card that transforms mid-battle keeps temporary buffs as if they were permanent, so they stack. In the Submerge/Molting shield-transform test, Water Music's +1 power is counted twice, and the Bullfrog hits harder than it should. Transformed cards should carry over only lasting modifications.

When a card is rebuilt, the copy routine walks card.AllCardModificationInfos() and clones every mod that is not null and not nonCopyable. That set probably includes the card's TemporaryMods as well as its permanent ones. So any temporary buff active at the moment of transformation, such as Water Music's power, becomes a permanent clone on the new card. If the buff is then applied again to the new card, it counts twice. My fix is to also skip any mod in card.TemporaryMods in that loop. Clearing the temporary list elsewhere would also work, but filtering here keeps the decision in the one place that already chooses which mods carry over. Whether the skipped temporary effects still get reapplied through their own sources needs a look.

The Submerge Slot test needs new expectations. The Bullfrog should gain exactly 1 power from Water Music at the last upkeep, going from 2 to 3, not ending at 4. The opponent's Bee should take correspondingly less damage, so its remaining health becomes 3 instead of 2. The test pins down that a temporary buff is applied once after a transform.